The main window can't open an annotation yet. It has a Settings button and a picture area, but no way to load an RSML file, and the root table stays empty. I want an "Open" button that does four things: lets me pick an RSML file, shows its plant photo fitted to the picture area, lists every primary and secondary root in the table, and draws the roots on the photo. Cancelling the file dialog should leave the window as it was. Large photos must also keep their proportions when they are shrunk to fit the screen.

Right now Form1 only reads the folder paths from the settings form (rsmlFolderPath, rsmlOutputPath, maskOutputPath, and the image folder) and holds a Settings button, panel6, pcbPlant and dgvRoots. Nothing ever fills the picture box or the table, so the window cannot do any real work. The helpers for this probably already exist. GuiUtility has OpenAndLoadRsmlFile, SetupImage and the CreatePrimaryRootFromXml/CreateSecondaryRootFromXml builders. Utility has Adjust and drawInfo. I'll check their signatures, but the plan is to wire them into the form rather than write new parsing.

I'll keep the button handler thin: it only calls OpenAndLoadRsmlFile with rsmlFolderPath and passes the resulting XmlDocument to a separate LoadAnnotation method. Splitting it this way lets a test hand LoadAnnotation a document directly, with no dialog involved. As I understand it, a cancelled dialog yields an empty document. So LoadAnnotation returns early when DocumentElement is null, before it touches any field. That keeps the photo, the model and the table exactly as they were.

Loading takes four steps. SetupImage gives the file key, the original bitmap, a screen-sized background bitmap and the aspect ratio. Adjust then fits that background to panel6, and pcbPlant takes the fitted size and image. The model is an ImagePlant named by the file key, with one Plant per plant node. Each direct root child of a plant becomes a PrimaryRoot, and each root nested inside it becomes a SecondaryRoot. Using SelectNodes("root") relative to each node, rather than a descendant query, keeps secondaries from being mistaken for primaries. I'm passing both originalImage and backgroundImage to the builders, which probably scale the RSML coordinates from original to displayed pixels. I'll document on the fields that every root point lives in backgroundImage pixels, because the paint code depends on that. Before the plants are read, the table is cleared, so a second open doesn't append rows, and afterwards it gets one row per root. Each row holds visibility, plant id, primary id, a modify flag set to false, a "Delete" cell, the root type, and the secondary id, left blank for primaries.

Drawing happens in a Paint handler on pcbPlant, so the roots survive repaints. The handler does nothing until imgPlant exists. The box uses StretchImage, so it passes drawInfo the ratio of image size to control size as the scale. Normally that ratio is 1, but it stays correct if the box is ever resized. The palette comes from ColorItem's list, and there's a colour counter. LoadAnnotation ends with Invalidate to trigger the first draw.

One more thing has to change. In SetupImage, when the photo is larger than the primary screen, the downsized copy uses screen height times the aspect ratio for its width and screen width divided by the ratio for its height. That distorts the image and can end up taller than the screen. The comment's own example gives 1620x1280 on a 1080-high screen. I'll take the width as the smaller of the screen width and height times aspect, then derive the height from that width, so the example becomes 1620x1080.

Tests need a small RSML sample and a test photo saved into a temporary folder, with settings.txt pointed at that folder. The sample has two plants, three primaries and one nested secondary. The tests should pin down five things: four table rows with the right types and ids; a secondary counted under its primary, not as a primary of its own; an empty document changing nothing; pcbPlant's size matching the fitted image; and the Paint handler putting non-transparent pixels onto a blank canvas once an annotation is loaded.